The final page of the setup wizard, and the code around it, uses names that are hard to read. The shortcut helper is spelled "chreateVerknuepfung". The wizard's translation table is called "spr" and its completion flag "wzd". Locals have names like "ulast", and the player form is held in "frmprintText". Anyone maintaining the wizard or the settings dialog has to guess what these mean. Please give them clear, correctly spelled names across all callers. Behaviour must not change: the settings file, the shortcuts and the on-screen text stay exactly as they are now.

This form is the last wizard page. Its load handler fills the button and checkbox captions from wizard.spr, which works as a translation lookup keyed by strings such as "btnBack" and "lblSort". When the user finishes, the code creates startup and desktop shortcuts through RadioBox.autostart.chreateVerknuepfung if those options are "yes". It then writes the encrypted settings lines, sets wizard.wzd to true, frees Bass, hides itself and shows a new netradio form. Sort_City reads the same lookup for the accessibility name and description.

Nothing here is broken at runtime. The trouble is only the names. "chreate" is a typo. "spr" and "wzd" say nothing about what they hold. "ulast" adds a stray prefix to what is simply the "last" option. "frmprintText" has nothing to do with printing; it is the player window. I'll rename these to createVerknuepfung, Translations, wizardDone, last and frmPlayer. I'm leaving the German "Verknuepfung" in the helper's name because only the spelling of "create" is at fault, and that keeps the change small. The calls also pass Application.ExecutablePath.ToString(). ExecutablePath is already a string, so I'll drop the ToString call while I'm touching those lines.

The renames have to reach every user at the same time, or the build fails. The shortcut helper's declaration changes to createVerknuepfung. The settings dialog's desktop and autostart branches call that helper too, so they need the new name in the same step. While I'm in that dialog I'll tidy Select_Soundcards as well: d and x become defaultIndex and savedFound, tmp becomes info, and the odd "d = d - 1" inside the SelectedIndex assignment becomes a plain "defaultIndex - 1". The selected index stays the same. The wizard class itself has to expose the translation lookup and the done flag under the new names. I still need to search for every other reader of spr and wzd, for example whatever checks whether the wizard has completed, and update those too.

The main edge case is making sure no renamed identifier is also a piece of persisted data. The local variable becomes last, but the string written to the file stays "last=". Keys like "tray=", "autostart=", "desk=" and "radio=" are literal text and stay as they are, so existing settings files are still read the same way. The translation keys passed to the lookup ("btnBack", "lblSort", "msgSort" and the rest) also stay the same, so no language file needs editing. The new local name last doesn't clash with anything used in that method. Order is unchanged too: the shortcuts are still created before the file is written, and the done flag is still set only after stmWriter0 is closed.

I'm deliberately not fixing other oddities I notice, such as the relative settings path or the writer not closing on an exception. The existing comments already point these out. Mixing fixes for them into a pure rename would make the change harder to review and risk changing behaviour.

A test should check that behaviour is identical. Finishing the wizard with a given set of checkbox states should produce the same decrypted settings lines as before, including "last=yes" or "last=no". The startup or desktop shortcut should appear only when the matching option is "yes". The completion flag should be true afterwards, and the player form should open. The captions should still show the translated texts, and the sound-card list should still select either the saved card or the default device.